Resource IDs and layout names in the Android client follow no common scheme. Some are camelCase and generic (editText, leftView, postsListView), others are PascalCase but not consistent. This makes it hard to tell which layout a control belongs to. Rename the resources to a single pattern: the owning view name, then a role, then the widget type. Update the C# lookups in FeedView and the other views to match, so everything still builds and finds its controls.

FeedView's OnCreateView currently looks up its controls with generic IDs: editText, postsListView and editPostSharingImageButton. OnDrawerClosed looks for a RelativeLayout named leftView inside the drawer view. Names like these say nothing about which layout owns them, and they are likely to clash once more screens reuse similar widgets. The other views are moving to the scheme ViewName + role + widget type, as in HtmlViewProgressBar, ItemListOpenFileViewTextView and NavigationMenuListView. So in FeedView I use FeedViewEditText, FeedViewListView, FeedViewOpenSelectUserViewImageView and FeedViewRootRelativeLayout. The image button is really an ImageView that opens user selection, so the new name states that instead of "button".

The XML side has to change at the same time, because Resource.Id is generated from the layouts. The FeedView layout needs those exact IDs, or the build fails. OnDrawerClosed is the tricky case. It relies on FindViewById returning null when the closed drawer is not the feed drawer. The root RelativeLayout must carry the new ID, and that ID must exist only in the feed layout. If another drawer's layout reused it, IsVisible would be reset wrongly. A useful check is to open and close the feed drawer and confirm that the list, the edit box and the image view all bind.